The SCIM user handlers merge `dn` and `email` claims into a provider identity through a claim-merge call that takes two boolean flags, `updateExisting` and `addToExisting`. Callers find it hard to tell which combination to pick. We want these call sites to say plainly what kind of claim they are merging, without changing how the display-name and email claims behave today.

Today this handler calls `providerIdentity.MergeClaim` with `identityClaimType`, `claimValueToMerge`, `updateExisting` and `addToExisting`. The display-name path passes `updateExisting: false`, and the email path passes `updateExisting: true`. Both pass `addToExisting: false`, and the same holds for the email call in the PATCH handler. Because `addToExisting` is always false, every caller is really making a single choice. I am moving these calls to the merge API that lives under `Octopus.Core.Model.Users`. That API takes a `key`, a `value` and one `isIdentifyingClaim` flag, so I add that using directive here and in the other SCIM files that need it.

The mapping has to keep behaviour the same. `dn` with `updateExisting: false` becomes `isIdentifyingClaim: false`. `email` with `updateExisting: true` becomes `isIdentifyingClaim: true`. The email comment says a missing address should remove the claim rather than be ignored, so I need to confirm the new method still does that. Tests should cover several cases. When `dn` is already present, it keeps its current handling. A new email replaces the old one. An absent email removes the claim, through both the PUT and PATCH paths.